In the main menu, opening Achievements while another tab is showing (Options, Upgrades, Store, Leaderboard, Character or Credits) brings up the achievements panel, but the previous tab stays on screen with its bounce still active. The two panels overlap and the menu looks broken. Opening Achievements should behave like switching to any other tab. Achievements comes into view, and every other central panel slides off screen and stops bouncing. The anchors should stay where they are. For example, after opening Options and then Achievements, Options should be off screen with its bouncer disabled, and Achievements should be visible.

Right now `EnableAchievements` does only one thing. It enables the `UIBouncer` on `scr_testCode.achievementsCentralPanel` and calls `StartBouce` on it. Its summary even says the other panels are not slid away or stopped. So if Options was open, its panel keeps its position and its bouncer stays enabled, and Achievements draws on top of it. That is the whole bug: this entry point never clears the other panels.

The fix is to dismiss the other six central panels: `UpgradesCentralPanel`, `leaderboard`, `store`, `characterCentralPanel`, `optionsCentralPanel` and `creditsCentralPanel`. Each one gets a `TweenPosition.Begin` over 1 second to (0, 1600, 0), which puts it above the view. Then I call `StartBouce` on each one's `UIBouncer` and set `enabled = false`. Calling `StartBouce` before disabling probably resets the bounce state, so a panel doesn't keep an offset when it is shown again. I'd like the other open methods to share a helper for this. Still, writing it out matches the style of the neighbouring regions and keeps the change local. The brief says the anchors stay untouched, so I won't move them. I'll also update the summary comment so it stops saying the other panels are left alone.

There is an edge case: opening Achievements from the bare menu, with no tab open. Tweening panels that are already off screen to the same position should do no harm. I'm assuming every one of these objects has a `UIBouncer`. If one doesn't, `GetComponent` returns null and the call throws, so that needs checking in the scene. A test should click Options, wait past the 1 second tween, then click Achievements and wait again. It should then assert that the options panel is off screen, that its `UIBouncer` is disabled, and that the Achievements panel is on screen.